In the class dialog (FKlasse), the player counts per class do not always match what is selected. After switching between Damen and Herren, the counts still show the values of the previous group. After calculating the class limits, they do not show the split those limits produce either. Users read these counts to judge the classification, so they need to follow every switch and recalculation.

HoleWerte loads the stored limits of the current group and class count into the boxes. It sets Sperre so the SelectedIndexChanged handlers do not adjust anything while the boxes are filled, and then it restores the old Sperre value. Because those handlers are muted, and they are probably where the player counts are normally recomputed, nothing refreshes the _TSpieler boxes after HoleWerte. The counts stay stale after a switch to Herren or after the limits are recalculated, assuming that path ends in HoleWerte. I still need to confirm that Command3 really ends there. The fix is to call Spielerzahl once, after Sperre is restored, when the limits are in place. This is better than lifting Sperre, since that would let the handlers adjust limits halfway through loading.

The test should cover the menu path Turniertag, Einzelwertung. It checks Option2 for Herren and reads _TSpieler_0 right away, which should give "3", all Herren in one class like the Damen. Next it sets Check1 for all players and _Klasse_2 for three classes, then presses Command3 to calculate. After that it reads all three counts and expects "3,2,2". The existing checks on the Datum row (KlasseMe 3, KlHandiME_0 6) should stay as they are.